The validation rules name their resolved out variables generically (dataItem1, dataItem2, dataProperty1), so a reader cannot tell whether a variable holds the owner, source, target or type. Give them names that say what they hold, with no change in behaviour, so the rules read clearly and are easier to maintain.

In this rule the element is cast to DataProperty and its OwnerId is resolved through SingleApp.Instance().CurrentWork.TryGetDataItem into a variable called dataItem1. If that owner's SchemaId generalizes from the Requirement schema id, the element itself must also be a Requirement or a specialization of one. In every other case the result stays rs = true. The name dataItem1 sits right next to the parameter dataItem, and that is easy to misread when checking which item is being tested. Calling it owner matches the existing comment and the OwnerId being resolved.

This is a rename only. The conditions, the requirementSchemaId lookup and the default pass all stay exactly as they are. The sibling rules get the same kind of rename: source and target, type, feature, and the property holders. I am renaming within each scope and not pulling out a shared helper, because the rules differ in their defaults and checks. Merging them would risk changing behaviour. Existing tests, if any, should keep passing without change: an unresolved owner passes, a Requirement owner with a Requirement child passes, and a Requirement owner with a non-Requirement child fails.